Our DXF 2D polyline class loses data. When a polyline is read or built and one point repeats, such as a closing point equal to the start or a backtracking path, the duplicate is silently dropped. The vertices are also not guaranteed to come back in the order they were given, so written files can scramble the shape. Vertices should keep their exact input or insertion order, including repeats. The written entity should also state how many vertices it has, so that readers expecting a count get one.

Right now `_vertices` is a `HashSet<DxfVertex2D>`. `AddVertex` checks `Contains` before adding, and the reader's `Add` during parsing also drops a vertex equal to one already stored. Writing copies the set with `ToList()` and emits the points in whatever order the set gives. That order is not guaranteed to be the order of the points in the file, and any repeated point is gone. For a polyline both problems break the geometry: order defines the path, and a repeated point can be meaningful, as with an explicit closing point or a deliberate return to an earlier spot.

The fix is to store the vertices in a `List<DxfVertex2D>`. It keeps insertion order and allows duplicates. I could keep a set and add a separate ordered index, but that adds complexity for no gain because uniqueness is exactly the behaviour I want gone. With a list, `AddVertex` just appends, and the parse path's `Add` works unchanged. `RemoveVertex` probably calls `Remove`, which on a list removes only the first equal occurrence. I need to look at that and decide whether it is acceptable or should remove by position. Anything else that depends on set semantics, such as uniqueness assumptions in callers, also needs checking.

On output I also want to write group code 90 with the vertex count before the elevation (38). The count comes from `_vertices.Count` and is formatted with the invariant culture, and the 10/20 pairs keep their current sequence. Tests should cover: a polyline with a repeated point that round-trips with the same count and order; `AddVertex` of an equal vertex increasing the count; and the written 90 value matching the number of 10/20 pairs.